Saving the member list writes each member's columns from a hand-written field list. It duplicates the column mapping that the grid and detail views use, and it formats some values with the current culture. Saved files should follow the shared column definition, formatted culture-independently.

Right now the save loop builds an object array of nineteen member fields and joins them with tabs. Only RaiseCount, Ratio, UpValue and UpRatio pass through InvariantCulture. Everything else goes through plain ToString, so the output can depend on the machine's locale. The order of those fields also has to stay in step with MemberColumn, which the grid and detail views use through Util.GetMemberValue. I want one mapping. That mapping lives in the UI-side Main namespace, and this collection is in Components. So I am moving it onto Member as GetValue and leaving Util without it, rather than having Components call back into Main.

The loop then walks Enum.GetValues(MemberColumn) and formats each value with Convert.ToString(..., InvariantCulture). Enums still come out as their names. The MemberColumn order matches the old field order, with UpRatio as the default case, so existing files should still load. The grid and detail callers switch to member.GetValue. I still need to check that this file imports System.Collections.Generic. A round-trip test should save under a non-invariant culture, reload, and confirm the values and columns are unchanged.